The test helpers can read values from the app's working database, but there is no way for a test to see the date stored in the info table of a main database file on disk. Tests that check database files need to assert on that date.

The helper class in RaldeVex.Tests already has ways to query a live database, such as the scalar lookup that returns the first cell of a result table or null, plus reflection getters like Get<T>. All of these go through the form's own database objects. A main database file that is not open in the app cannot be reached that way, so its info table cannot be read. I'll add a static helper that takes a file path, opens its own SQLiteConnection with "Data Source=" plus the path, runs "SELECT data FROM info", and returns the scalar as a string. A direct connection keeps the app's db objects untouched, and the helper works on any file.

If the table is empty, ExecuteScalar returns null and ToString throws. The connection is also left open when that happens. For a test helper, failing loudly on a missing row is fine. Disposing the connection and command is still worth a look so the file isn't left locked. A test should check that the value read back matches the date the code under test writes.